The save-game round-trip test does not load the game the way the real game does. It opens the save-games screen, calls its load method directly, and then builds a GerenciaTiles by hand when none exists. That covers a path players never take, so a break in how a map scene picks up a pending save can slip through. The test should load a save the way the save-games screen leaves things for the map's tile manager. It should still check that the bus's tile comes first, that the bus returns to its place on that tile, and that the line's tile and entrypoint are kept.

Right now JogoSalvoIdaEVolta registers a stub "carregaMapa" scene, saves in game, then calls Vai("cenaSavegames"), Ache<cenaCarregaSavegames>().CarregaSavegame(3) and Frames(1). After that it adds a GerenciaTiles GameObject by hand if GerenciaTiles.instance is null. The hand-made fallback is the weak spot. GerenciaTiles may never come up through a scene, so the test only proves that the savegame screen runs and that a loose component reads the prefs. It does not prove that a map scene's own GerenciaTiles handles a pending save.

My plan is to put the prefs into the state cenaSavegames probably leaves them in: loadSaveGame set to 1 and arqSaveGame set to "3.txt". Then I navigate into a registered test scene, "teste mapa salvo", whose spec holds a GerenciaTiles object. Its startup goes through the same path as in real play, and nothing in the test creates it by hand. The test no longer needs the "carregaMapa" stub. "Aricanduva_1x2" shifts to 97 so the new scene can take 98. I still need to confirm that "3.txt" matches the file name CarregaSavegame(3) writes for slot 3, and that GerenciaTiles reads those exact pref keys.

The asserts stay as they are. Tile 1x2 has to exist as the first tile loaded, the bus has to go back to its saved spot, and tileQueTemOEntryPoint and entrypoint have to come back as "-3x2" and "880 TP". They must not stay at the "0x0" and empty values set just before loading.